Table loading breaks on devices whose system locale uses a comma as the decimal separator. Fractional values such as a staff member's team effect value then throw or get misread. Decimal cells in the CSV tables should parse the same way in every locale, so game data loads identically everywhere.

In StaffTBL's row parser, teamEffectValue is read with float.Parse on the raw string and no format provider, so it follows the current thread culture. The table data uses a period as the decimal separator. Under a culture like German or French, float.Parse either throws a FormatException or treats the period as a group separator and returns a much larger number. Either way the load fails or the effect value is wrong. The fix is to pass CultureInfo.InvariantCulture, which needs a System.Globalization using. I prefer that over changing the thread culture at startup, because a global change would also alter how the UI formats numbers for display. The comment about float precision still holds: the value is parsed as float and widened to double.

The same unqualified float.Parse and double.Parse calls appear across many other table loaders, such as PlayerTBL, BallSpeedTBL and PlayStyleTBL, and those should get the same treatment. The int.Parse calls are probably safe for plain digits, but I still need to look at them. A test should load a row with a value like 1.5 while CurrentCulture is set to de-DE and assert that teamEffectValue equals 1.5.